Button images are unreliable across save and load. An image assigned directly in code, with no url or stored encoding, is dropped when the settings are written. When an embedded image is read back, the resulting bitmap can become unusable once loading finishes, and the element right after the image can be skipped. Images should round-trip intact and leave neighbouring settings unaffected.

The writer only opens the Image element, and the should-serialize check only reports a change, when _imageEncoding or _imageUrl is non-null. A bitmap set directly on _image with neither of those is treated as default and lost. Both conditions need the same extra _image test so they stay consistent. The existing url-over-embedded precedence inside the element stays as it is.

On read, the code decodes the base64 into a MemoryStream and calls Image.FromStream inside a using block. GDI+ expects that stream to outlive the image, so disposing it leaves _image fragile. The "as Bitmap" cast also quietly yields null for non-bitmap images. I'd rather copy the decoded image into a fresh Bitmap and dispose the temporary than keep the stream alive in a field. The extra reader.Read() before continue probably advances past the following sibling, because the content read likely already moves the reader on. I still need to check how _imageEncoding is read to confirm that. Tests should cover an image-only round trip, drawing the loaded bitmap after load, and a Shadow element placed right after Image still being read.